In the backend test helpers, the method that builds the JSON payload for a site activity is called `Cloud.Site`. That name suggests a site and not a site activity. It also does not match the feeder entry point it feeds, `FeederWrapper.UpsertSiteActivityWrapper`. Anyone reading the feeder tests has to open the helper to see what kind of payload it returns. The helper should be named after what it builds, so that test setup reads clearly and lines up with the upsert call. No test behaviour or payload content should change.

The feeder tests seed data by calling `Cloud.Site(showKey, classId, group, name)` and passing the resulting JSON string straight into `FeederWrapper.UpsertSiteActivityWrapper`. The helper takes a show key, a class id, a concurrent activity group and a display name, and it serialises them through `Json`. The payload is really a site activity record. The bare name `Site` misdescribes it and sits awkwardly next to the wrapper it is always paired with. Call sites read as "upsert site activity from Site", which makes a reader wonder whether some conversion is happening.

I will rename the helper in the shared `Cloud` test utility to `SiteActivity`, keeping the signature and body unchanged. I considered adding an alias and keeping both names, but that leaves two spellings for one thing. A rename is cleaner since this is test-only code. I also considered renaming the parameters or restructuring the anonymous object, but that goes beyond the goal, and any change to the JSON shape could alter what the feeder receives.

Every caller has to move with the helper, or the test project will not compile. In this test file that covers the upsert-twice name-update test, the working order test that seeds classes 201 and 202 into group G2, and the run result test using class 301 in G3. It also covers the loop that seeds both `showKey` and `otherShowKey`. The argument values stay exactly as they are, so the seeded data is identical. Other test files may call `Cloud.Site` too, so I will probably search the whole test project for remaining references. The compiler will flag any I miss.

No new test is needed, because behaviour is unchanged. The existing tests already pin down what matters. One asserts that the two upserts return null and that the single matching `HSEvent` ends up named "Open Reining". Another checks that working orders and run results attach to the right group's events. If these keep passing after the rename, the helper still produces the same payload. A successful build confirms that no stale references remain.